The GetAlarmSummary service class routes asynchronous replies through a single event shared by the whole instance. If SendAsync is called twice before the first answer comes back, both callbacks fire on the first reply. The second request's own reply then reaches nobody, because the event is cleared after each response. SendSync on the same instance also wipes out callbacks from a pending SendAsync. Each SendAsync call should receive exactly its own response, independent of other calls on the same object. Otherwise, callers issuing overlapping requests get mismatched or lost results.

Right now SendAsync adds the caller's callbackHandler to the private GetAlarmSummaryResponseEvent before calling req.AsynchronousSend(GetAlarmSummaryResponseHandler). When any response arrives, GetAlarmSummaryResponseHandler builds a GetAlarmSummaryResult from aOutgoingRequest.GetApduConfirm() and invokes every subscriber on the shared event. In its finally block, if aOutgoingRequest was non-null, it sets the event to null. SendSync has its own finally that nulls the event whenever a request object was created.

That shared event causes the problem. Two overlapping SendAsync calls both subscribe, so the first reply is delivered to both callers. The event is then cleared, so the second reply finds no subscriber. A SendSync that runs while an async request is outstanding also drops that request's callback through its finally. Nothing ties a callback to the request it belongs to.

AsynchronousSend already takes a per-request callback, so I can bind each caller's handler there with a lambda that passes callbackHandler through to GetAlarmSummaryResponseHandler as an extra parameter. Each ClientGetAlarmSummary request then carries its own continuation, and the event, the subscribe step and both clearing finally blocks become unnecessary. I could keep the event and try to key subscriptions by InvokeId. But InvokeId is only filled once the stack has built the outgoing PDU, so it may not be available when the handler is registered. Capturing the callback in a closure is simpler and has no ordering hazard. I'll also drop the now-stale comments about subscribers and the one explaining why req sits outside the try in SendSync. The empty Private Events region can stay.

On edge cases, the null check on aOutgoingRequest stays, and a null aOutgoingRequest still returns early. It no longer matters that "handlers stay attached" for a later response, because there is nothing shared to keep. A null callbackHandler is still tolerated by the delegateRef null check. Exceptions inside the handler are still logged and swallowed, since it runs on the stack's callback path. If the stack ever calls the callback more than once for a single request, the caller would now get each of those calls. Previously the clearing hid that. This is probably fine, but the stack's behavior is worth confirming. SendSync's body between the try and catch should be checked so it still doesn't depend on the event.

A test should issue two SendAsync calls on one instance before either response arrives, complete them in either order, and assert that each callback gets exactly one result, namely its own. A second test should start a SendAsync, run SendSync on the same instance, then complete the async request and assert its callback still fires.